After the player collects offline earnings from the offline popup, the double-earnings button stays visible. If rewarded-video availability then changes, the popup may refresh again. Once the earnings are collected, they should no longer be offered for doubling, whatever the video availability does later.

Today the collect path for offline earnings saves the earning and hides COLLECTBUTTONBTNOFFLINE, but it leaves COLLECTDOUBLEBUTTONBTNOFFLINE active. OnRewardedVideoAvailabilityChanged ignores its argument. It refreshes the offline popup whenever moneyPopupType is Offline, and nothing tells it that the earnings are already collected. So a video coming back after collection can still recolour the popup, and the double button is never taken away. I want collecting to hide the double button. I also want the availability handler to act only while the collect button is still active, meaning the earnings are still waiting. When video becomes unavailable during that window, the handler should hide the double button as well, instead of only greying the orange colours.

I'm using the collect button's activeSelf as the "pending" signal rather than adding new state, because it already tracks collection. The feature test should check that the double button is inactive right after tapping collect. It should check again after toggling video off and then on, which probably drives the availability callback through play.Run.